The Bizum movement detail screen does not build against the current Bizum contract library. It refers to operation types, query states, file and data types, payment types and movement actions by names the contract probably no longer defines, or never defined. The screen has to compile again and behave as before. That means the same title and parties for sent and received payments and requests, the same red and blue state highlighting, the same attachment downloads and the same action handling. Sibling Bizum screens have the same problem and need the same alignment.

The detail view model builds its header from the selected movement's `IdentificacionTipoOperacion.TipoOperacion` and `EsEnviada`. A sent payment gets the "EnvioBizum" title with the recipient alias and phone. A received payment sets `Ordenante`. A sent request sets `Destinatario`, and a received request gets "SolicitudRecibida". It colours the state text from `Estado`, highlights the amount for received payments and sent requests, and downloads the message and photo through `DescargarContenidoBizumRequest`. It then dispatches the available actions in a switch over `AccionOperacion`. All of this is written against members such as `TipoOperacion.Envio`, `TipoOperacion.Solicitud`, `EstadoConsultasOperaciones.Aceptado/Caducado/Anulado/Cancelado/Fallido`, `FicheroType.Movimientos`, `DatoType.Mensaje/Foto`, `PagoType.Ong`, and action names like `RepetirBizum` or `RechazarSolicitudRecibida`.

The enums come from the `Jaltatix...Contract.Bizum` namespaces, and they use different names. Operation types are `Pago` and `SolicitudPago`. Query states use short codes: `COM` for the completed state, and `CAD`, `ANL`, `CAN` and `RJC_NLN` for the expired, annulled, cancelled and failed ones. Content downloads are `FicheroType.OPE` with `DatoType.MSG` or `DatoType.IMG`. NGO payments are `PagoType.CONG`. The actions are `RepetirEnvio`, `AceptarSolicitud`, `Rechazar`, `Anular` and `DevolverEnvio`. So the references here break the build, and the sibling screens show the same drift: a QR screen switches on `CobrarBizum`/`SolicitarBizum`, the send screens use `PagoType.Puntual`/`RecibirDinero`, and the signature check uses `EstadoFirma.Finalizado`.

I could add a local alias layer, such as extension methods or constants that keep the old friendly names and map them onto the contract values. The contract types are already used directly all over the view models, though, so a mapping layer would be a second vocabulary to keep in sync. I would rather rename each reference to the contract member it means, keep the branch structure and conditions untouched, and let the compiler confirm every spot. The mapping I am less sure of is the state codes. I read `COM` as the old "accepted" blue state and `RJC_NLN` as the old "failed", and I keep `Rechazado`, `Error` and `Denegado` as they are. Someone who knows the service codes should confirm those meanings, because a wrong pick silently changes the colours rather than failing the build.

The download requests matter for the same reason. The message and the photo must stay distinguishable: `MSG` for text and `IMG` for the image, both under `OPE` and filtered on `COM`. If these get swapped, the screen decodes an image as a message or the reverse. In the action switch, each renamed case has to keep its body. `RepetirEnvio` still branches on the NGO payment type. `AceptarSolicitud` still checks the profile account against `ObtenerCuentasBizum`. `Rechazar`, `Anular` and `DevolverEnvio` keep their confirmation dialogs and error navigation.

Beyond this file, the other Bizum view models need the same treatment: the send and NGO send screens, the QR flow, and the request result handling, where `EstadoOperacionSolicitudPago.Aceptado` becomes `Correcto`. `EstadoFirma.Firmado` replaces `Finalizado` as the success check. `HandleTalvotixError` is now called with `navigateBack` instead of `allowReintentar`. Any usings left unused after the renames can go.

Tests should pin down the behaviour that the renames could disturb. Each of the four combinations of `Pago`/`SolicitudPago` with `EsEnviada` must yield the expected title and party fields. `ImporteAzul` must be true only for a received `Pago` or a sent `SolicitudPago`. `TextoRojo` must be true for each red state and false for `COM`, and `TextoAzul` true only for `COM`. The two download requests must carry `OPE` with `MSG` and `IMG` respectively. Each `AccionOperacion` value must reach its intended navigation or dialog.